The generated hkPointerMap implementation classes reach the type info registry through a bare `Main.GameInfo`. In the `NetScriptFramework.SkyrimSE.Implementations` namespace that bare name is not reliably the framework's `Main` class. The lookup needs to resolve unambiguously so these `TypeInfos` overrides keep compiling and return the right version's instance infos.

Each implementation class overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with its own version number, for example 13386LU for the uint64-to-void* heap-allocator map. The identifier `Main` is resolved relative to `NetScriptFramework.SkyrimSE.Implementations`. My guess is that another `Main` now sits in that namespace chain, or in an imported one, and shadows the framework's `NetScriptFramework.Main` or makes the name ambiguous. That needs a check against the project's other `Main` declarations.

Renaming the other type or adding a using alias in every file would also work, but it is more invasive. Fully qualifying the call as `NetScriptFramework.Main.GameInfo` is the smallest edit that is explicit. The same pattern runs through all the sibling hkPointerMap implementations, such as the temp, debug and uint32/uint64/int32 variants, so each of them needs the same qualification. The version argument and the cast behaviour described in the comments stay the same. A test should check that `TypeInfos` returns the registry entry for the class's version number, and that the project builds without ambiguity errors.